The panel controller's code for retrieving, updating and adding records, and its transaction error handling, names its loop and catch variables `Exception`. That is the same as the `Exception` type, so a reader has to stop and work out whether each use means the type or the variable. This makes the error paths hard to follow and risky to edit. The init code also sets `DbName` from the view twice in a row. I want these names to be clearly distinct from type names and the duplicate assignment gone. The behaviour must stay exactly the same.

The controller has three similar blocks after calling `Retrieves`, `Update` and `AddNew` on the model. Each one loops over `_Entity.Exceptions` and traces the name, logistic code and reference of every `LogisticException`. In all three the loop variable is called `Exception`. The transaction-processing method has two outer catch clauses. One is `catch (LogisticException Exception)`. The other is `catch (Exception Exception)`, where the type and the variable have the same name. Inside those blocks, `Exception.Message`, `Exception.Name` and so on refer to the local variable. It only reads as a static member access until you look closely.

C# accepts this, which is why it has survived. But it costs more than looks. Inside the `LogisticException` catch block, the identifier `Exception` is bound to a local whose type is not `System.Exception`. Any later edit that tries to use the type name there becomes ambiguous or fails to compile. That includes the nested rollback `try`/`catch` that traces `e`. I still need to check how that inner catch declares its type. It is probably worth confirming that it is unaffected either way. The `catch (Exception Exception)` form is the worst case, because the type and the variable literally read the same.

My fix is to rename every one of these variables to `objException`. That matches the `obj` prefix already used elsewhere in this file, such as `objHttpContext`. I considered a short name like `e` or `ex`. But `e` is already the name of the inner rollback catch variable inside both outer catch blocks. Reusing it in the outer scope would cause a conflicting-local error. A distinct prefixed name avoids that collision and keeps the file consistent. I also considered leaving the foreach loops alone and fixing only the catches. I don't want half the file following one convention, and the loops carry the same ambiguity.

Every reference in each scope has to move together. In the loops, that means the trace concatenation of `.Name`, `.Logistic` and `.Refx`. In the first catch, it means `_UID02141AV.Exceptions.Add(...)` and `ZZTrace.Error(...)`. In the general catch, it means the `.Message` passed into the new `LogisticException("UID02141A", "Exception", ...)`. That second `"Exception"` argument is a string literal, not an identifier, and it must stay as it is. Nothing else in the method should refer to these locals, since their scope ends with each block.

Separately, `OnInit` assigns `DbName = _UID02141AV.DbName;` twice in a row. The comment above it explains that the view is initialised first because these values are read from it. The duplicate adds nothing. I'll drop one copy and keep the rest of the assignments as they are: `ZZEventArgs`, `ZZVIEW_STATUS_CODE` and the others.

None of this should change runtime behaviour. The same exceptions are traced, the same objects are added to the view's exception list, the rollback path is untouched, and `DbName` ends up with the same value. What I'd want a test to pin down starts with a clean build. Then it should force the model to return entity exceptions and check that `Exceptions.Count` and the view's list are the same as before. It should also throw a `LogisticException` and a plain exception inside the transaction, and check that each lands in `_UID02141AV.Exceptions`, the second with its message wrapped. Finally, it should confirm that `DbName` is still populated from the view after `OnInit`.